The shared enums in CommonInfoEnum for barcode/cut-mark printing and for the barcode/cut-mark origin are getting shorter, readable member names, matching the clean-up of other enum members across the product. The imposition view model that drives the barcode/cut-mark selection and its preview icon still refers to the old prefixed names. Once the enum changes it stops compiling, and its string-based selection logic falls out of step. The screen must keep working as before: the same mode selection, the same Barcode/CutMark flags on the model, and the same preview icon for each mode, origin and barcode-text setting.

This view model exposes SelectedBarcodeCutMarkPrinting as a string. The getter turns the two booleans Model.Barcode and Model.CutMark into one of the four COMM_BARCODE_CUTMARK_PRINT members and returns its ToString(). The setter parses the incoming string with ToEnum and sets the two booleans back in a switch. The preview-image property then compares SelectedBarcodeCutMarkPrinting against the ToString() of the three non-NONE members. Inside each mode it switches on Model.BarcodeCutMarkOrigin to pick one of the Icon_BarcodeCutMark_* resources. The barcode-only and barcode-plus-cut-mark modes also branch on Model.BarcodeTextPrint.

The need is simple. The members of COMM_BARCODE_CUTMARK_PRINT are being renamed from COMM_BARCODECUTMARKPRINT_NONE/_B/_C/_BC to NONE, BARCODE, CUTMARK and BARCODE_CUTMARK. COMM_BARCODE_CUTMARK_ORIGIN goes from COMM_BARCODECUTMARK_ORIGIN_TR/TL/BR/BL to TOP_RIGHT, TOP_LEFT, BOTTOM_RIGHT and BOTTOM_LEFT. Every reference here uses the old names, so this file has to follow. The same sweep touches other enums elsewhere, for example media size, converted media type and engine type, but those are separate edits.

I'm keeping the change to a mechanical one-to-one rename. I won't reshape the string-typed property into an enum-typed one, even though the ToString/ToEnum round trip suggests it. Changing the property type would ripple into bindings and converters, and that is a separate decision. The mapping is B→BARCODE, C→CUTMARK, BC→BARCODE_CUTMARK and NONE→NONE. For origins it is TR→TOP_RIGHT, TL→TOP_LEFT, BR→BOTTOM_RIGHT and BL→BOTTOM_LEFT. Each icon key stays paired with the same corner and suffix (_B, _BT, _C, _BC, _BCT). The icon resource keys themselves are not enum names, so they stay untouched.

There is one real consequence to watch. Because the property traffics in enum names as strings, the string values it produces and accepts change with the rename. The getter now yields "BARCODE" rather than "COMM_BARCODECUTMARKPRINT_B". Anything outside this file that supplies those strings needs a look: item values in the view for the mode selector, any persisted setting, or any converter. A view that still sends an old name would probably fail to parse in ToEnum and would not update the booleans. The comparisons inside this class stay consistent with themselves, because both sides come from the same enum's ToString().

Edge cases stay as they are. An origin value outside the four corners still falls through each switch to the NONE icon at the end, as the existing comment notes. The cut-mark-only mode still ignores BarcodeTextPrint, since the text variant only applies when a barcode is printed. The setter's switch still covers only the four named members.

A test should pin down the round trip. For each of the four Barcode/CutMark combinations, the getter should return the new member name. Setting each new name should produce the matching pair of booleans. For the image, it should check that each mode, origin and text-print combination resolves to the same resource key as before. Finally, a check on the view's selection items would show that they carry the new names, so selecting a mode still flows through to the model.